The game session's public surface is misleading and incomplete. The field holding the entity manager is called `Clock`. The per-frame render call is named `Finish`. The arena check returns true when a sphere is *not* fully inside the player's view frustum, the opposite of what its name says. Other accessors also have awkward names. Resuming the timer does not tell the run statistics to start timing again. There is also no way for the session to show the end-of-run statistics, or to reach the player's power-ups. Entity and weapon code needs a clear, honest API to build on.

Right now `GameSession` keeps its `EntityManager` in a public field named `Clock`. `Update` calls `UpdateAll` on it, and a method called `Finish` draws the world and then calls `DrawAll`. Nothing about `Finish` is final; it is the ordinary per-frame draw. `IsInsideArena` returns `Player.ViewFrustum.Contains(sphere) != ContainmentType.Contains`, which is true exactly when the sphere is at least partly outside the frustum. Projectile code reads it as "left the play area" and queues removal, so the name states the opposite of what the check does. `Intersects(a, b)` actually collects pickups through the collision system. `GetLevelSettings` and `GetPlayState` return the controls and `ListStyle`, and their names don't match how callers think of them. I'm renaming these to `Entities`, `Draw`, `GetSettings`, `GetGameMode`, and two `CheckEntityCollision` overloads. Those two keep their bodies unchanged, so behaviour stays the same and only the wording improves. I'd rather rename than add wrappers beside the old names, because keeping both would leave the misleading names around for new code to copy.

`ResetTimer` resumes the `MutationTimer`, but `stats` is never told that timing is active again. The run statistics can therefore drift from the timer after a pause. Setting `stats.IsTiming = true` in the same place keeps the two in step. I still need to check where `IsTiming` gets cleared, so that a pause/resume cycle is symmetric.

Two additions fill gaps. `DrawResults` walks `stats.GetStatisticsLines()` from `Renderer.HudTop` down. It centres each `TextLine` on the viewport width and steps by the line height plus four small spacing units. `GetPlayer` returns `Renderer.Camera.PowerUps`, so gameplay code can reach the power-up stack through the session rather than the camera.

The renames break every caller. The projectile, fragment and weapon code still use `SessionManager.Current.Clock`, `GetLevelSettings`, `IsInsideArena` and `Intersects`, and they have to move to the new names. The same goes for whatever currently calls `Finish`, `GetPlayState` or the two collision methods. The two `CheckEntityCollision` overloads differ only in arity, and the one-sphere form still means "not fully inside the frustum". Callers must keep treating true as "out of bounds". Tests should pin down a few things: a sphere straddling the frustum edge counts as out; `ResetTimer` leaves `IsTiming` true; `Draw` renders the world before the entities; and `DrawResults` advances y once per statistics line.